The session tests for the POS forms do not reflect how the session screen actually behaves. Creating a session for the next year does not choose single-firm scope. Creating a session with a new database and deleting a session both raise a confirmation the tests never answer. The success messages may only appear once pending UI work has run. The delete test also looks for the login-database backup in the program folder, not in the drive configured in AUTO_Drive. The tests should drive these paths as a user would, so that they pass for the right reasons.

Three tests drive the session form through its buttons, and each one falls short. The "AS" test builds the form for year y + 1 and clicks btnCREATESESSION without choosing a scope. The screen offers rbtnSINGLEFIRM, and the delete test already checks it, so the create path probably needs it too before it saves. In the "CN" and delete tests, btnSave and btnDelete probably put up a confirmation before acting. Nothing answers it, so the test either blocks or gets a default result that cancels the save or delete. I can queue a DialogResult.OK with Ui.Answer just before each click. That keeps the dialog in the flow instead of bypassing it.

After each click, Said checks the message log at once. If the form posts its success message through the message loop rather than inline, the log is still empty at that point. So I call Ui.Pump right after the click in all three tests. This is harmless if the message was already recorded synchronously.

The backup assertion is the deeper problem. The delete test searches DataMAccess.ProgramFolder() for POSLOGIN*.bak. The delete path probably writes its backup under the folder stored in AUTO_Drive.Drive, so the test is looking in the wrong place. Rather than guessing where the configured drive resolves, I point AUTO_Drive at Path.GetTempPath() before signing in, then search that same folder. I considered searching the current configured folder instead. But a value like ".data" plus the separator is relative, so it depends on the working directory. The temp path is absolute, and it keeps backups out of the project tree.

The main edge case is that AUTO_Drive is shared state. After the delete, I reset Drive to ".data" followed by Path.DirectorySeparatorChar. That is probably the value the fixture normally uses, and I should confirm it. The reset comes before the backup assertion, so a failed Assert.NotEmpty does not leave later tests writing into temp. The temp folder may also hold leftover POSLOGIN backups from earlier runs, which would satisfy NotEmpty falsely. Deleting every matching file at the end limits this, though a stale file from a crashed run could still mask a failure.

Beyond the form, sign-in itself has to be reliable or none of this runs. The sign-in failure should report how many sessions cmbSession lists. cmbFirm's DisplayMember has to be set before its DataSource, so the first firm's sessions are looked up by name. The connection kept for the forms has to keep its password, and a server with a port after a comma has to parse. The tests should pin down three things. The saved SsnType is "AS" or "CN", with the expected FileName. The deleted session row is gone. At least one POSLOGIN backup lands in the configured drive.